The field-type names no longer say what they mean. "Grid" fields are the ones that ignore language, persona and device and always use the latest version. "Custom" fields are the ones that carry that context. The names should describe this behaviour, and every use should follow, with no change in how fields are picked.

In the page-field lookup, when any candidate field has FieldType.Grid, the service skips language, persona and device matching and takes the latest content. The copy and edit path elsewhere treats FieldType.Custom as the only type carrying context. I'm renaming these to General and Contextual, so the check here becomes FieldType.General and its comment says "General fields". Keeping the old names and only adding comments would leave every other reader guessing. The other file already switches to Contextual in its copy logic and in IncorrectContext. GetPage's return type drops the Content. qualifier and uses plain AbstractPage. The qualifier is probably redundant or ambiguous once related names shift, but I still need to check that AbstractPage resolves to the intended type.

Any remaining reference to the old enum members will break the build, which helps catch them. Stored data needs a look, in case values are saved by name and not by number. The translation source in T() moves from Content to Label at the same time. A test should confirm that a General field still resolves to the latest version whatever the current language, persona and device are. It should also confirm that Contextual fields still follow context.